The Cloth blocks that wrap SendMessage, SendMessageUpwards, GetComponents and CompareTag all keep the resolved cloth in a local named comp0. The name says nothing about what it holds. Across these blocks, it should read as the Cloth it is, so the generated code is easier to follow and maintain.

In the SendMessageUpwards block that takes a method name and options, In() casts ClothIn.Value with "as" into comp0. If comp0 is null it sets errorMessage to "Cloth Instance is NULL" and fires Error. Otherwise it calls SendMessageUpwards, copies methodNameIn and optionsIn to their outputs, stores comp0 in result and fires the default trigger. The name comp0 looks like a leftover numbering scheme and hides that this is the Cloth, so I'm renaming it to cloth. The same rename goes into the sibling Cloth blocks at the same time, so they stay consistent with each other.

This is a pure rename. The as-cast, the null check and error text, the call arguments, and the order in which outputs are written after the call all stay as they are. I check that every use is updated: the declaration, the null test, the call and the result assignment. The CompareTag block uses a direct cast rather than as, and I leave that alone. Behaviour should not change, so it is enough that each block compiles and that existing behaviour is unchanged.